The designer helper methods for node visuals still rely on the old Silverlight-support layer. They use its visual-rect helper, its rectangle hit-test parameters, and a parent lookup that hands back the parent element directly. The platform layer is moving to WPF-style APIs, and these helpers no longer fit it. Callers also have to write them as verbose static calls, and they must pass a null hit-test filter even when they don't need one. The helpers should work against the updated platform layer, read naturally at call sites, and let the filter be left out.

Every public helper here is a static method that takes a DependencyObject, UIElement, FrameworkElement, Adorner or Rect as its first argument. That covers GetViewElement, GetModelForVisual, GetParentPanel, GetElementRect, SetElementPosition, SetElementSize, HitTestVisual, FlashFrameworkElement, GetBestPlacementAlignment and the rest. Three things tie the class to the old layer. Rectangle measurement goes through UIHelpers.GetVisualRect. Hit testing builds a RectHitTestParameters. Walking up the tree treats VisualTreeWalker.GetParent as if it returned the parent visual itself. As the platform layer moves toward WPF semantics, those assumptions break.

The parent walker is the piece that touches the most logic. GetParent now returns a wrapper, and the parent visual comes from its Visual property. GetParentPanel, the selection walk that looks for a text-editable or view element, and the designer-parent lookup for a model all need to read .Visual before casting to FrameworkElement. One edge case needs a look. At the root these loops rely on a null parent to end the walk. If the wrapper is a reference type and GetParent can return null, the .Visual access throws instead of ending the loop. I still need to confirm how GetParent handles a missing parent before I trust the unchanged null checks.

For measurement, I switch GetUIElementRect and the panel containment check in PanelFromPosition to PlatformSupport.GetVisualRect. The node terminal adorner measures and arranges with the same helper, so both places should agree on rectangles. For hit testing, RectHitTestParameters has no WPF counterpart, so CreateHitTestParameters builds a GeometryHitTestParameters around a RectangleGeometry. Geometry hit tests report how much each hit intersects. HitTestVisual promises that the entire visual lies inside the region, and its result handling probably still expects the old rectangle semantics, so I need to check whether it has to look at the intersection detail.

I mark the element-centric helpers as extension methods with this on the first parameter. That also requires the class to be a static, non-generic, top-level class, which I still need to confirm. Existing static call sites such as DesignerNodeHelpers.GetAdornerTransform(this, AdornedElement) keep compiling. I only add this where the first argument is clearly the subject, not to helpers like PanelFromPosition whose first argument is only a reference frame. The two GetAdornerTransform overloads take UIElement and Adorner. An Adorner is also a UIElement, so I rely on C# choosing the more specific Adorner overload, both for static calls and for extension calls on an adorner.

In PanelFromPosition and both GetFrameworkElementAtPosition overloads, the HitTestFilterCallback becomes optional and defaults to null, so callers don't have to spell out a null filter. I need to check that these optional parameters don't make any overload ambiguous. The UIPosition and Point overloads of GetFrameworkElementAtPosition differ in the type of the second argument, so they should stay distinct.

Other files move the same way: drag and drop moves to the Core types, the adorner drops its Children bookkeeping, and resource lookup goes through TryFindResource. A test should pin down several behaviours. GetParentPanel must return the nearest favor-child panel above a child, and null at the root without throwing. A rectangle selection that fully covers a node must still report it through HitTestVisual, while one that only partly overlaps it must not. GetFrameworkElementAtPosition called without a filter must behave the same as with an explicit null filter.